When the team editor is reopened on the tab used last, that tab shows stale content. It reflects the team chosen before rather than the restored team, so the edit-player panel and player names are out of date. After reopening, the last tab's contents and selection should match the restored team.

In OnMenuOpening the interfaces are connected and panelEditPlayer.onPlayerEdited is wired up. Then ShowTab(lastTab) runs first, and only after that does BuildLeagueNodes run, followed by VerifySelection. The doc comment even says so: the last tab is shown before the leagues are built. As a result, the tab fills its contents from whatever team or selection was current before the rebuild. Selecting a different team and reopening probably leaves panelEditPlayer.inputName and the player node labels showing old data. The fix is to build the league nodes first and then show the last tab, so the tab reads the restored team. VerifySelection stays last. I'll update the doc comment to say the leagues are built before the tab is shown.

A test should select a node, go back, select another team (lions) and reopen. It should then assert that the edit panel's name field shows that team's player ("Adams"). A second case should get a player, reopen, page, buy and deploy. It should then assert that the first player node's label reads "Adams (Keeper)".